When CSV resource extraction fails, the completion handler still marks extraction as done and saves the file list, so the app treats a broken or partial extract as finished. A failed extraction should leave the unzip state not done, so a later run retries it.

The asyncCallback receives an FP.Maybe<Exception>, but at present it ignores it. It sends the progress tip, calls SetUnzipFlag(1) and saveFilesList(), sends "ResExtractEnd", and deletes the temporary zip. The comment above it even says this happens whether or not an exception came back. A failure therefore records success and saves a file list that probably describes missing files, so nothing ever retries the extraction.

I plan to branch on obj.isNothing(). On success it keeps the current SetUnzipFlag(1) and saveFilesList(). On failure it calls SetUnzipFlag(0) and skips the save, which resets any stale flag. "ResExtractEnd" still fires either way, so listeners are not left waiting. The temp-zip cleanup also stays the same, though I still need to check whether deleting the zip after a failure blocks a retry. I will update the comment to match. A test should feed the callback an exception and assert the flag is 0 and no file list is written, then feed it Nothing and assert flag 1 and a saved list.